RunScript still runs scripts against SQL Server through SMO, even though this data layer works with SQLite connection strings, so setup scripts cannot be applied to the SQLite database. It should execute the whole script file on the SQLite database named by the connection string, statements in order, and still ignore a missing file.

Right now RunScript reads the file and hands it to SMO by wrapping a new SqlConnection in a ServerConnection and calling ExecuteNonQuery on the Server's ConnectionContext. That needs a SQL Server connection string and the SMO assemblies. Neither the SqlConnection nor the ServerConnection is disposed. SMO was chosen because it understands GO separators. The connection string here is meant for SQLite, though, so SMO is the wrong engine. I also want to drop the two Microsoft.SqlServer.Management usings and, probably, the SMO package references in the project file. Those need a look elsewhere.

I'll open a SQLiteConnection, run one SQLiteCommand with the entire script and the class's CommandTimeout, and wrap both in using blocks so they are disposed. SQLite runs semicolon-separated statements in order within one command. A GO line is not SQLite syntax, so any existing scripts containing GO probably need editing. A test should check that a multi-statement script creates its objects in order and that a missing file is a no-op.